The lifecycle hooks on FormBase that forms override for closing, starting, post-refresh updates and close requests have unreadable hash-like names. Nobody can tell from an override what it hooks into or when it runs. Every form that overrides them is hard to read and easy to get wrong. These four hooks should carry descriptive names that say what they do, with no change in behaviour.

At the moment RouteForm overrides four FormBase members with opaque names. __n5f4ccc7f5a249fe3e80d6add turns off ElevationHighlightsLayer.IsShowForced and resets the map pointer, so it is the closing hook. __n18ee7070c1f0d51074705149 sets Instance and returns a bool, so it is the startup hook. __na608d9f611917e51c13052da calls base and then UpdateAltitudeDisplay, so it runs after a refresh. __n1ffad09302ebe76872c58430 returns whether the close was handled. I'll rename them to OnFormClosing, OnStarting, OnAfterRefresh and TryClose. These fit the existing OnShown/OnOpened/OnDeactivate naming on the same classes.

This is a pure rename. It has to land in FormBase's declarations and in every override and base call at once, or the build breaks with "no suitable method to override". That means AlertForm, SearchForm, DialogBase, CustomLocationsForm, the orientation forms, the ADS-B forms, the editor form and any others. I need to keep each body exactly as it is, including where the base call sits: before the form's own logic in AlertForm, after it in CustomLocationsForm. I also need to check that no new name collides with an existing member or a WinForms event handler name on any subclass. Nothing new needs a test. The existing close and startup flows should just behave the same.